The product-cost ledger form (frmSOCT154_CPSX) and the materials ledger form (frmSOCTVL) each carry their own copy of the same code. That code fills a lookup with the objects (Ma_dt, Ten_dt) from the chosen account's detail table, and falls back to an empty list when the account has no table. Two copies can drift apart. Both forms should share one implementation, and their behaviour must not change.

Today frmSOCT154_CPSX has a private napSanPham. It gets the table name for the selected lueTK account through CommonFunctions.getTableName. If that name is non-empty and the table exists, it loads the table through a VAT_BLL field. Otherwise it builds an empty DataTable with Ma_dt and Ten_dt columns, then binds lueSP with napLue. frmSOCTVL has napDoiTuong, which does the same thing for lueTKCP and lueDT. The only differences are the lookup and the account source. That is why the logic belongs as one protected method on the shared base frmSO_Ky, parameterised by target lookup and account number, next to napLue and giaTri. A per-form helper would keep the duplication.

In this form, the load after filling lueTK and the EditValueChanged handler both call the shared method. The dangNap guard stays as it is, so the handler does not reload while lueTK is being filled. The vat_bll field is no longer used and can go. The cases a test should pin down are: an account with no table name, and a name whose table does not exist. Both should still bind an empty two-column source rather than fail.